The chart plates (the small labels on the chart showing an overlay's name and values, with edit, close and visibility buttons) still get their colours, fonts, icons, round-box drawing and icon centring through the old resource provider. That layer is being retired in favour of the application context's UI services, and helpers such as the `Theme` alias and the rectangle-centring wrappers are going away. The plates must keep looking and behaving exactly as they do now. That includes following dark/light theme switches and making an overlay the chart's selection when its plate is selected.

PlateBase keeps its drawing resources in static fields. The static constructor builds six brushes and pens from `ResourceProvider.GetInstance().Theme.Colors`: default, hover, selected, text, selected pen and selection-hover pen. It clones the left-centre text format and sets ellipsis trimming and no-wrap. It then calls `OnTQSchemeChanged` once and registers that same method with `AddSchemeChangedHandler`. `OnTQSchemeChanged` reloads the medium standard font and six bitmaps by name, each with `false` as the second argument, and pushes fresh colours into the existing brushes and pens. The render path draws value boxes with `ResourceProvider.DrawRoundRectangle` and centres the edit and close icons with `ResourceProvider.CorrectImageForRectangle`.

The reason to touch this is that the old provider is being phased out. In the application context class the `Theme` alias, `GetCurrentStyle`, the static centring helpers (`GetCenteredRectangle` and its aliases, which only forward to `App.Runtime.ThemeManager.CenterImageRect`) and the `DrawPriceFlag` and `DrawRoundRect` wrappers are being dropped. Code like this file has to move to what remains. That means the UI context's `AppTheme`, its font set, its theme-change listener hook, and a button-rect drawing call on the context. For centring I will call `App.Runtime.ThemeManager.CenterImageRect` directly. It is the function the removed helpers delegated to, so there is no reason to build another wrapper that would just be deleted again.

I considered caching the UI context in a static field instead of calling `GetUiContext()` on every line. I am keeping the per-call lookup for now. The lines stay a one-to-one replacement of the old `GetInstance()` calls, and it avoids holding a reference that could go stale if the context or theme object is swapped. The extra calls run only at type initialisation and on theme changes, which is not hot code. The drawing call site and the `AdvancedButtonGroupLocation.Single, true, 7` arguments keep the same shape, so the rounded boxes should look the same. I still need to confirm that `DrawButtonRect` treats the null pen and null text arguments the same way `DrawRoundRectangle` did.

Ordering inside the static constructor matters and must not change. The brushes and pens have to exist before `OnTQSchemeChanged` runs, because it only assigns `.Color` on them. The first call also has to happen before the listener is registered, so the fonts and images are loaded at once. The listener is never removed, as before, which is fine for a process-wide static. The bitmap names and the `false` flag stay identical, so the same assets load.

The selection setter changes as well. Today, selecting a plate assigns the overlay to both `ActiveOverlay` and `SelectedOverlay` on the chart. After the change only `SelectedOverlay` is set, written twice in one chained statement. The double write is redundant and can collapse to a single assignment. More importantly, I need to check every reader of `ActiveOverlay` and make sure it either no longer exists or now reads `SelectedOverlay`. Otherwise selecting a plate would stop updating whatever relied on the active overlay. The setter still does nothing when `value` is false or the overlay has no chart.

Tests should pin down three things. After a theme switch, each static brush and pen colour equals the matching `AppTheme.Colors` entry and the font and images are reloaded. The rectangles returned for the edit and close icons match what the old centring produced for the same bounds and image sizes. Selecting a plate leaves the chart's `SelectedOverlay` pointing at that overlay, and anything that used to observe the active overlay still sees the change.